SquadData has parameters with single-letter names, such as `t` in the SoldierData constructor and `n` in ApplyNation, plus a throwaway local when a helicopter is added. These make the code harder to read at a glance. The request is to rename them descriptively and tidy up with no change in behaviour.

The SoldierData constructor takes `int t` and assigns it to `type`. ApplyNation takes `int n` and assigns it to `nation` only when TemporarySquad is true. Neither name says what it holds, so a reader has to look at the assignment to work it out. I'll rename them to `soldierType` and `newNation`. The constructor parameter can't simply be called `type` without writing `this.type`, so `soldierType` reads better there. `newNation` makes it clear the value replaces the current nation. In the helicopter-adding method, the local `res` only exists to be passed to Helicopters.Add, so I'll construct the HelicopterData inline. The arguments (name, armament, 0, ircm) stay the same.

This is a refactor with no change in semantics. The TemporarySquad guard, the maxHelicoptersInSquad check and the true return value all stay as they are. The renamed parameters are positional, so existing callers keep compiling unchanged. I should still search for any named-argument calls that use `t:` or `n:` and update them. Existing tests should pass unchanged. If a test is added, it should check that ApplyNation changes nation only for temporary squads.